Saving an order's photo-session details wipes the recorded start and end photo times. Every save overwrites them with empty values, even when real times were already captured. Saving other fields should leave those existing times as they are.

Right now, when the form writes back into the DataRow, it sets photostate from cmd_photostate, unconditionally assigns "" to start_photo_time and over_photo_time, and sets cameraman, lighting_engineer and dresser from their combos. That assignment is the problem. Any times recorded earlier for the row are replaced with empty strings whenever the user saves, so editing something unrelated like the cameraman loses the session timing.

I only want to fill those two columns when they hold nothing yet. So I check each one against DBNull.Value and write "" only in that case. A new row still gets the same empty default it gets today, probably because the column or a later consumer expects a non-null value. An existing value stays untouched. One edge case is a row that already holds "". That is not DBNull, so it is left as it is, which is harmless.

A test should load a row with real start and over times, run this write, and confirm both times are unchanged. It should also run the write on a row where both columns are DBNull and confirm they come out as "".